The sync service tests build and submit calendar entries on their own: they construct the entry, save it as created, pause, then save it again as an application. The absence tests already have a shared booking helper that does this job. I want the sync tests to book their approved entries through that shared path so the two suites stay consistent and the booking logic lives in one place.

The sync test helper logs in as the employee and builds a CalendarEntry by hand, with the user, type, start and end, and an all-day CalendarEntryDayTime. It calls CalendarEntryDB.SetCalendarEntry with "CREATE" and asserts the ID is positive. It sleeps 20 ms, calls SetCalendarEntry again with "APPLICATION", then logs in as the leader and decides "APPROVAL". The absence helper Staff.Book builds the same entry, but it takes a calendar class string and maps it with TypeOfClass, while this test already holds a CalendarEntryType. So I give Book an overload that takes the type directly, and the string version forwards to it. That is cleaner than turning the type back into a class string here.

The test then calls Staff.Book(staff.EmployeeId, type, start, end, "APPLICATION") and uses the returned id for Decide and as the return value. The message variable stays because Decide needs it. The CommonDatabase usings become unused, so I drop them. I still need to confirm that Book does the create-then-apply sequence and checks for a positive ID, since this test no longer asserts that itself. The test should still show that the returned id equals the id Decide returns.